The hardware tests for the Warp3 axis assume a different rig from the one they now run against. One test moves the axis to a negative coordinate that the current rig treats as lying behind the home point. The bus voltage check passes on any successful read, whatever the value. Please bring these expectations in line with the current rig so the tests check real, reachable behaviour.

The motion test in this file runs a trapezoidal move instruction to Coord -1.0 and then asserts that the axis reports -1.0. The companion homing test now expects the negative limit to sit at the home point, within -20 to 20 of zero, and the positive limit about 40000 counts away. So coordinates below zero are probably at or past the negative limit and can't be relied on. I'll move the instruction target and the position assertion to +1.0. That keeps the move short and inside travel, and it still differs from the preceding S-curve target of 3.0, so the move is actually exercised. It also avoids depending on how the drive behaves when it hits a limit.

In the query section, GetBusVoltage is only checked for an OK result, so a bogus reading would pass unnoticed. I'll add an InRange assertion of 35.0 to 58.0 on the returned value, which fits the supply on this rig. The temperature read into the same variable just before it stays a plain OK check. The IO test elsewhere is being reworked for the loopback wiring at the same time. Here, the test should pin the final position at exactly 1.0 and the voltage inside that band.